The change-head window still reads the player's level and current icon through the old PropertyType enum (ICON, LEVEL), while the rest of the client is moving to a single set of role property identifiers. Nearby modules use PropertyDefine, PlayerAttributeEnum and PropertyType.PP_LEVEL for the same values, which invites mismatched IDs and breaks as the old enums go away. The head window should read level and icon from the shared role property definitions, so that preselecting the current avatar and filtering by level stay correct.

In this window the player's level and icon are read from PlayerModelLocator.Singleton.GetProperty with PropertyType.ICON and PropertyType.LEVEL. That happens in three places. One decides whether the main item is preselected by comparing the icon with the template of the hero in team slot 0. Another is the list build, which loops over WindowChangeCharHead.CountryCount countries. The third is the item refresh, which recomputes headData.IsSel from the current icon and overrides whatever was set when the list was built. Related code is being pointed at Assets.Scripts.Game.Constant.RoleProperties, using CHARACTER_LEVEL, CHARACTER_VIP_LEVEL, CHARACTER_ENERGY and similar. So this file should use the same source too, or it will keep depending on an enum that is being retired.

I'm writing the fully qualified RoleProperties name at each call site, as the other files do, instead of adding a using directive. The Faction file already imports Assets.Scripts.Game.Constant and still qualifies its references, so the explicit form is the convention for this migration. Qualifying also avoids any clash with names that the existing usings may bring in.

The main thing to check is that RoleProperties.CHARACTER_ICON and CHARACTER_LEVEL resolve to the same IDs the server fills in. If they don't, the avatar selection and level filtering will quietly go wrong. The preselection logic still indexes teamHeroUuids[0], so that list must have at least one entry. A test should confirm that the item whose TemplateId equals the current icon is the one marked selected, and that it becomes WindowChangeCharHead.CurCharImageItem on refresh.